When either field holds text that is not a number, such as "abc" or a comma decimal like "1,75", the BMI calculator fails instead of telling the user what went wrong. It should show a clear error in the error label and produce no result.

Right now the handler passes ediTaille.Text and ediPoid.Text to Convert.ToDouble with the invariant culture. "1.75" parses fine. But "abc" throws a FormatException, and "1,75" may not produce the value the user meant. The comment already admits a comma is not read as a decimal mark, and nothing handles the failure. I want to check both fields before computing the IMC. I'll switch to double.TryParse with NumberStyles.Float and the invariant culture. On failure, it sets lblError.Text to "Les deux champs doivent être des nombres (point décimal)." and returns early, the same way the earlier check just above does. Wrapping Convert in try/catch would also work, but TryParse is the clearer way to express an expected bad input. It also fits the early-return style already in the method.

Float allows a sign, whitespace, a decimal point and an exponent. It does not allow thousands separators, so a comma still fails. The earlier branch sets TextColor to red, but this one only sets the text. Whether that is enough depends on the label's state, which probably needs a look. A test should feed "abc" and "1,75" as the height with "70" as the weight. It should assert the exact error text and that Res stays empty.